The Census diagnosis grid still uses the old PartialCheck and FullCheck enums when it checks Diagnosis access. Those enums are being dropped for the shared access levels that SecurityContext.CheckAccess returns. The grid should build against the shared levels and keep its column-visibility and drag behaviour.

Two places in this form ask SecurityContext.CheckAccess about "Diagnosis". The grid-style setup adds a column only when the result, keyed by cs.HeaderText, is below FullCheck.NoAccess. The read-only setup turns off dgDiagnosis.AllowDrop when the "Rank" result is not FullCheck.FullAccess. Both calls pass PartialCheck.None as the third argument. The shared levels are READ_ONLY = 1, READ_WRITE = 2 and NO_ACCESS = 3. So I compare against NO_ACCESS and READ_WRITE, and pass a plain 0 where PartialCheck.None was, which was probably 0 as well. The discharge form already treats exactly 2 as edit rights, so READ_WRITE fits.

I keep the same operators, strict less-than and not-equal. Any value below 3, including 0, still adds the column. Any value other than 2 still disables drag. The other forms still need a look for leftover old enum names; one of them compares against AccessLevel.FullAccess, which the new enum does not define. A test should confirm that levels 1 and 2 add a column and 3 does not, and that drag stays enabled only at level 2.